The hunting-ground placement code is cluttered with casts that add nothing: conversions to Vector2 on values that are probably already Vector2, and casts to UnityEngine.Object before null checks on components. They make the anchor, cell-sorting and blocker-check expressions harder to read and suggest type subtleties that are not there. Please tidy these expressions so they read plainly, without changing which cells are chosen, how ties are broken, or which colliders count as blockers, since saves must keep producing the same grounds.

The code picks an anchor, which is the storehouse position, or the founding camp position while the camp is active, or else the centre of the settlement's world bounds. It then orders reachable nav cells by squared distance from a ring target and breaks ties by cell index. It skips any cell near a wild crop source or an earlier ground, on an occupied tile, or overlapping a collider whose parent has a BuildPlacementBlocker2D or PlacedBuilding2D. Besides the (Vector2) on store.transform.position, three places carry explicit casts: (Vector2) on WorldBounds.center, (Vector2) on nav.GetCellCenter(c) inside the OrderBy key, and (UnityEngine.Object) around the two GetComponentInParent results before comparing with null.

The Object casts are pure noise. Those component types derive from UnityEngine.Object, so comparing them to null already uses Unity's overloaded equality, and destroyed components still read as null. The GetCellCenter cast also looks redundant. The same method's result is assigned straight to a Vector2 location a few lines later, and subtracting the Vector2 target gives a Vector2 for sqrMagnitude, so the sort key and ThenBy(c => c) keep the same ordering.

The bounds cast is the one I need to check before dropping it. In the conditional, the other branch is SettlementFoundingCamp.Position, used as a Vector2. If WorldBounds is a Rect, its centre is a Vector2 and the cast is simply redundant. If it were a Bounds with a Vector3 centre, removing the cast would make the ternary ambiguous, because Unity converts implicitly both ways, and the code would not compile. I'll confirm the type of WorldBounds and that GetCellCenter returns Vector2. Nothing else should need to change. A useful test is a fixed-seed run that places grounds from a known save and asserts the same ids and coordinates as before, including a tie between equidistant cells.